The NPC dialogue code is hard to follow because several local variables have names that say nothing about what they hold. In the affinity reply and crush selection logic, and in a few character scripts, a reader must trace each use to work out what a value means. One comment also names the wrong character for affinity slot 0. I want these names to describe their contents and the comment to be correct. Nothing about how the game behaves should change: the same talks play, in the same order, with the same affinity effects.

In the "affinity" case of NPC, the code builds a key from gm.roundNum, the letter "x" and convoKey. For reply 0, 1 or 2 it opens the matching "aff-…a/b/c-start" and "-end" talk. Reply 0 raises affinities[0] by gm.affinityConvo and reply 2 lowers it by the same amount. The key lives in toPlayPod, a name that does not say it is the prefix of the answer talk about to play. The crush case is worse. It reuses two variables, t and d, through five checks. Each check fetches two characters with gm.FindByName, casts them to NPC, and tests whether the first one's affinity toward the second one's myID is above neutral. The first check that passes plays crush-1 to crush-5 and breaks. The comment above the block already speaks of "first character likes the second", but single letters hide which one is which.

I'll rename toPlayPod to answerToPlay, t to admirer and d to admired. That makes the direction of each test readable: admirer.affinities[admired.myID] > neutral. The repeated pair checks would fit a small ordered table and a loop. I'm not doing that here. The fixed order and the early break decide which crush line wins, and the comment gives Thorn at 7 toward Elsinore producing crush-1 "whatever the others feel". Rewriting the control flow puts that order at risk for no behavioural gain. A pure rename keeps every string, comparison and break exactly where it is.

The edge cases are about consistency. Each of the many uses has to be renamed, or the affinity talk keys and crush lookups would no longer compile. Every concatenated string must come out identical, so the "aff-" prefix, the a/b/c letters and the "-start"/"-end" suffixes stay as they are. The reassignment pattern stays: admirer and admired are reassigned before each check, just as t and d were. FindByName with an as-cast presumably gives null for a missing name, and that behaviour is unchanged; I'm not adding guards in a rename.

Similar cleanup belongs in the character scripts. In Elder, the UnityEvent that registers gm.PrepareToVote as myTalk.callback has the name gmandpretval, and toVote says what it is for. In Borrum and Adaro, the Random.Range(1,6) result is called localVar, and rand reads better across the one-to-five branches. The greeting comment in those scripts says slot 0 of affinities belongs to Thorn. It should say Rowan, so that it matches what the greeting code actually reads. I should still check whether other NPC subclasses carry the same comment.

Tests should pin down behaviour that must not move. For each reply num, the talk keys built for a given roundNum and convoKey must be the same, and affinities[0] must change by +affinityConvo, nothing, or −affinityConvo. For crush selection, set affinities so that Thorn likes Elsinore above neutral while other pairs are also high, and expect crush-1. With every pair at or below neutral, expect the fallback the comment describes, crush-6.